Linking several sketch dimensions so they share one value does not work as intended. The link command looks for, and creates, the wrong kind of constraint, so dimensions the user links are not held equal and earlier links are not recognised or merged. Selected dimensions should end up in one shared equal-value group, so that editing one dimension keeps the others in step.

Right now the link routine walks each selected dimension's Constraints looking for ones whose ConstraintType is EdgeLengthDimension. It takes the first one it finds as the existing group and unlinks any further ones, disposing a constraint once it links fewer than two objects. If it finds no group, it builds a new IwSketchConstraint of type EdgeLengthDimension over dimensionsToLink. EdgeLengthDimension is a dimension type, and other code uses it for a new edge's own length dimension. It is the wrong marker for a constraint that ties dimension values together. The enum appears to have been misused, and this routine is one place where that shows. The type that matches the intent is EqualValue.

I'll switch both the search test and the type of the new constraint to EqualValue, and fix the comments that still say "LinearDimension". Both places have to change together. If only the creation changed, later calls would not find the group they made and would create duplicates. The rest stays as it is: the first group found is kept, extra groups are detached, and a constraint left with fewer than two links is disposed. A test should link two dimensions, check that exactly one EqualValue constraint holds both, then link a third and check that it joins the same group instead of creating a second one.